When the coins bank's "watch a video" button is pressed and no rewarded ad is ready, the game audio stays muted or ducked instead of coming back. A bank item that has been disabled can never be re-enabled, because setting it back to available still greys it out. The price label has also moved one level deeper in the item prefab. Audio should recover, and availability should toggle both ways.

Right now CoinsBankPanel's ads click only calls showRewarded when an ad is ready. If none is ready it does nothing, so whatever audio snapshot was set for the ad stays active. The fix is to call Level.instance.environment.applySettings() in an else branch, which puts back the normal mixer snapshot. Leaving it to the ad-complete callback won't work, because that callback never fires when no ad is shown. The result panels for free coins and doubling need the same fallback. In this test I make the ad unavailable by calling showRewarded first, click, and assert that AudioMixerSnapshot.current is environment.normal. Then I call requestRewardedVideo and click again to check the normal reward path.

BankItemRenderer's availability setter ignores its value. It always sets alpha 0.5 and interactable false, so one false locks the item for good. It should follow the value. The test sets interactable false, then true, and asserts the Button is interactable. The price lookup moves to "Label/Label" to match the new prefab nesting, and the test reads that path too.